There is no automated check that an alarm door actually reacts to the alien. When an alien stands in view of an alarm door, the door should raise the alarm and summon a scout soldier, and that soldier should then shoot and hurt the alien. Without a test, a regression in this chain of enemy behaviour can go unnoticed.

The enemy tests already cover killing an enemy and the coin, powerup and achievement follow-up. Nothing covers the alarm door path, where an `AlarmDoor` with an `EnemyScoutSpawn` component is supposed to spot the alien and spawn a hunter from its `Enemies` list. I want an end-to-end test instead of unit-testing the door alone. The failure a player notices is "the scout never shows up" or "the scout never fires", and only a run through real frames catches both.

For the setup I reuse the helpers: `WeaponTests.Wall` for a floor, `WeaponTests.Standing` for the alien, and `Enemy` for a tough door placed at x = -6. I turn off the alien's `ShootBase` so it can't destroy the door or the scout. I give the alien 1000 health and reset it, so one hit doesn't end the test early and damage shows as health below max. The test should pin two things. First, exactly one `SoldierShoot` appears within 300 frames, which shows the door summoned a scout. Second, the alien's health drops below its maximum within another 300 frames.